When a cache entry expires or is removed and the same key is then created again, the new entry can drop out of the cache's key listing. That leaves the listing inaccurate, and wildcard removal such as "slot.*" may miss live entries. Re-created entries should stay listed until they are actually removed.

The only change is a regression test in CacheTests, and it probably exposes a race in key tracking. When an entry expires or is removed, the eviction is likely processed with a delay, after the same key has already been re-added. If that late eviction removes the key from the tracked set without checking whether it belongs to the current entry, the fresh entry vanishes from Keys. Wildcard removal that walks Keys would then skip it. I still need to look at how the cache records keys and handles eviction callbacks to confirm this.

The test covers both ways an entry leaves. Ten "slot.N" keys expire after 50 ms, the test waits 100 ms, and they are re-created synchronously with GetOrCreate. Ten "table.N" keys are created, removed with RemoveAsync, and re-created, all through the async API. After a 200 ms wait for delayed evictions to run, Keys must equal exactly the twenty expected keys. RemoveAsync with "slot.*" and "table.*" must then clear them all, so TryGet finds none of them.